Building an ActuatorPositionData from a null position model throws today. The wrapper already sets the position type to null when there is no model, but then fails on the next step. A condition with no model should just give no actuator id and no position type instead of crashing.

In the ActuatorPositionData constructor, a null model sends the code to the else branch, which sets _actuatorPositionType to null. The comment there even admits the rest is not ready for that. The next step builds the X1SeatTypeEnum using ActuatorPositionModel.ActuatorIdType, and that dereferences the null model. So this path can never finish. Further on, ActuatorId.EnumParamTypeRef assumes that ActuatorId exists. I could add an early return in the else branch, but that would skip setting _actuatorType and would split the constructor's flow. Null-conditional access on ActuatorPositionModel and on ActuatorId is smaller, and it lets the existing null check on actuatorId skip the storing step.

One thing still needs a look: what EnumParameterType does when handed a null id type. ActuatorId should come out null in that case, and the test will show whether it does. I will also update the comment so it stops calling this a throw. The test in the seat tests will pass null with a list holding SampleSeatSystem.Tilt. It checks that ActuatorId and ActuatorPositionType are both null, and it needs the Model namespace import.